Two problems show up in stage management. The first is that every time the stage is set up again, for example when the player returns to the title, each tagged prop gets one more collision detector, so hits are reported several times. The second is that a stage with no humans, no enemy cars, no stage objects or no loose rigidbodies throws DivideByZeroException every physics step in the far-object culling. Each tagged prop should keep exactly one detector however many times the title comes back. A stage missing any of these object kinds should play without errors.

InitCollisionEventDetectors walks allRigidbody and switches on each object's tag, starting with "StageObject_WoodBox", to add a CollisionEventDetector. Its own summary says each call adds another detector, so running it again stacks components. I want the call to be idempotent. The simplest way is to skip any rigidbody whose GameObject already has a CollisionEventDetector before the tag switch runs. I could try to make sure the init runs only once, but stage setup probably has more than one entry path. A per-object check holds no matter who calls it or how often, and it also covers objects that already got a detector some other way. The summary comment should change to say it adds a detector only to tagged objects that have none yet.

The four culling loops, updateDisableFarRigidObject, updateDisableFarHuman, updateDisableFarCar and updateDisableFarStageObject, pick elements round-robin with an index modulo the collection length. That length is allRigidbody.Length, humanList.Count, enemyCarList.Count or stageObjectList.Length. When the collection is empty, the modulo divides by zero, and the existing comments say so. I'm putting the length-greater-than-zero condition into each for header rather than adding an early return in front. That keeps each method's shape unchanged and makes the guard visible right at the indexing loop. The comments that warned about the divide-by-zero are replaced with a note that nothing runs on a stage without those objects, except in updateDisableFarRigidObject, where the warning is simply removed. The round-robin stride stays the same in each method: 100, 10, 1 and 1.

Edge case: if a collection holds fewer elements than the stride, the modulo wraps and visits some elements twice in one step. That is harmless and is left alone. The empty check is evaluated on every iteration, but the lengths don't change inside the loop.

Tests should pin down two things. After a round trip from results back to the title, the children of the "DynamicObjectParent" object hold exactly five CollisionEventDetectors in total. And a stage-1 build with humans, cars, stage objects and the dynamic object parent disabled can be started and ridden for a few seconds. The run should gain path distance and log no DivideByZeroException.